Every caller that walks the voxel objects through the callback's GetVoxelObject has to cast the result to VoxelObjectBase by hand. This is noisy and fragile. The lookup should hand back the concrete base type directly so hit-test loops can use it without casting.

In the hit-group loop and the hit-test chain loop, each call to cb.GetVoxelObject(index, out max) is wrapped in an explicit cast to VoxelObjectBase. That happens once for the initial fetch at index 0 and again inside the inner search, which advances i until it finds a non-null object or reaches max. The casts exist because the method probably returns a more general type, such as an interface or base class. Every call site repeats the same assumption, and nothing enforces it.

I'm changing the return type of GetVoxelObject on the callback side to VoxelObjectBase, which means editing its declaration and every implementation in other files. After that, the four casts here can go. The null checks and the loop structure that relies on max being refreshed through the out parameter stay as they are. I still need to check whether other callers convert the result to the old type, and whether any implementation returns something that is not a VoxelObjectBase. Behaviour should not change, so the existing hit-test paths, including slots that are null, should give identical results.